Several save-project update rules hold their list of applicable model versions in a local variable named `savedVersionsBeforeHmiTypeValue`, even when the rule has nothing to do with the HMI type value. The misleading name makes it hard to tell which migration a rule exists for. Each rule's version list should be named after what it actually covers.

This update rule's `AppliesTo` checks whether the saved `modelVersion` equals any entry in a fixed array covering "01.01" through "01.18". The check is right, but the array is called `savedVersionsBeforeHmiTypeValue`. The name was probably copied from another rule. This rule concerns load-class simulation, so I'm renaming the array `savedVersionsBeforeLoadClassSimulation`. The rule that covers "01.01" to "01.05" gets the same kind of fix: it is about old load types, so its array becomes `savedVersionsWithOldLoadTypes`.

This is a pure rename. The version strings and the `Any` comparison stay exactly as they are, so which saves each rule applies to does not change. I'm keeping the literal arrays instead of switching to a version-range comparison, because that would change behavior and is a separate decision. Other rules probably carry the same copied name and still need a look. No new test is needed, but the existing `AppliesTo` tests should still pass: "01.18" is accepted here, and any version after it is rejected.